Alipay payments break as soon as a trade text contains anything other than plain ASCII. The pay URL is signed in UTF-8, but the asynchronous notify handler checks the signature in gb2312. A notification whose subject is something like "钱包充值" is therefore rejected even when it is genuine, and the order never completes. A subject containing "&" also garbles the pay URL. Both directions should use one character encoding. Notify fields should be joined cleanly whichever keys happen to be present, and subjects with reserved URL characters should reach Alipay intact and correctly signed.

The notify handler walks the sorted form keys and skips empty values, "sign" and "sign_type". It appends "&" after each kept pair unless that pair's index is the last one in sortedKeys. When the final sorted key is one of the skipped ones, the string ends with a stray "&". I'll change the join so the separator goes only between two kept pairs, based on whether anything has been written yet. The index of the last key then no longer matters. The hash is then taken over that string plus AliPayConfig.ValidCode with a hard-coded "gb2312", while the outgoing URL is hashed as UTF-8. Any non-ASCII value therefore produces a different digest on each side.

I'd rather not flip the literal to "utf-8" in the handler. I'll read the encoding from AliPayConfig so there is one setting, which the URL signing side should probably use too. I'll check that both paths really go through it. For the pay URL, the values need to be percent-encoded in the query while the signature is still computed over the raw, unencoded sorted pairs. Otherwise a subject like "Wallet & more" splits into bogus parameters. That lives in ResolvePayUrl and needs a look. While I'm in the handler, the verification request's response and reader are never disposed, so I'll wrap them in using blocks.

The tests should pin this down. The notify helper should post a Chinese subject and sign the sorted fields as UTF-8, so a genuine notification is accepted and the unsigned variant still fails. The pay-URL test should use a subject containing "&". It then splits the query on "&", URL-decodes each pair, and asserts that the pairs are in ordinal order and include "subject=Wallet & more". Finally it checks that the trailing sign equals the UTF-8 MD5 of the decoded, joined fields plus the key. That shows the signature covers the raw values, not the encoded ones.